The item preview panel shows the wrong item after it is hidden and shown again. If a seed is previewed and then, say, a supply or bake item, re-enabling the panel brings back the earlier seed, because the old reference is never cleared and takes priority. The preview should always redraw whichever item was shown most recently, whatever kind it is.

Preview keeps one field per item kind: seed, supply, bake, merch and pimp. Each InitInfo overload assigns only its own field. OnEnable checks these fields in a fixed order, starting with seed, and redraws from the first non-null one it finds. Its doc comment even admits the problem: showing a different kind leaves the old reference in place, and that old reference still wins. So once a seed has been previewed, every later re-enable shows the seed, whatever the player looked at since. The cause is stale state, not the ordering.

I could add a "last shown" marker and have OnEnable dispatch on it. That is a second source of truth, though. The simpler fix is to make every InitInfo overload null the other four fields when it sets its own. Then at most one field is ever set, the check order in OnEnable stops mattering, and it redraws the last item. I also need to rewrite the doc comment so it matches this. Each overload must clear exactly the four fields that are not its own, and I should check every one, including the merch and pimp overloads with their odd blank lines. A test should preview a seed, then a bake or supply, disable and re-enable the object, and check that the title shows the second item's name.